The third parameter of DeckItem.SetData is called `flag`, which says nothing about its purpose. A doc comment has to explain that it marks the card as selected. The parameter name alone should make that clear to callers and readers, so the comment is no longer needed.

Right now SetData takes `bool flag`, and the only thing it does with it is `selectedMark.SetActive(flag)`. A summary comment says "flag marks the card as selected" to make up for the vague name. I'd rather put that meaning into the name itself. Renaming the parameter to `selected` makes the signature self-describing, and the comment then only repeats the name, so I'll drop it. I'll keep the separate doc comment further down in the class.

This is a pure rename. Behaviour stays the same: _data and _callback are still stored, and the icon, element sprite, rarity text and selectedMark are set as before. In C# a parameter rename breaks nothing for positional callers. Any call site that passes the argument by name (`flag:`) would stop compiling, though, so I still need to search the project for named-argument uses. No new test is needed beyond confirming that selectedMark still follows the boolean.